In the batch/serial entry form of the inventory app, the field that holds every batch or serial row for the current item is named `product`, in the singular. It is always a list that grows as entries are added, is filtered on removal and is iterated to build the table, so the name keeps suggesting a single item. Readers confuse it with the many local `Product` variables around it. The field should carry a plural name that matches what it holds. Behaviour stays exactly the same: quantities, table rows, assignment to the service and selection handling must not change.

This form keeps a private `List<Data.Product>` field called `product`. The constructor fills it from the `currentProduct` argument. `SumQuantityByProduct` starts from `stock_read` on the first element and subtracts each entry's `batch_serie_quantity`, or its `location_quantity` when a location is set and is not "-". The manual-entry handler looks up a matching or empty batch row, then either appends a new `Product` built from the first element or updates the row it found. The removal handler rebuilds the list without the selected batch number and puts the trimmed list back into the field. `RenderTable` iterates the list, the selection link passes the first element to `BatchSerieSelection`, and the callback that handles the returned batch series either merges into existing rows or appends new ones.

The problem is readability only. Every one of those uses treats the field as a collection: it is indexed, searched with `Find` and `FindIndex`, added to, counted, reassigned and passed whole to `service.AssignProductBatchSeries`. Yet the name reads as one product, and it sits next to locals such as `pro`, `p`, `selected`, `productBatchSerie` and `nuevo`, which really are single `Product` objects. Lines like `this.product[index].batch_serie_quantity` or `Product pro = this.product[0]` make it harder than it should be to see which value is the list and which is an element.

I'm renaming the field to `products`. A wrapper type or a separate "header" field for element zero would be a larger change. Element zero really does play a special role, since its `stock_read`, `itemcode` and `warehouse_destination` are read, but pulling that out would change structure, and this pass is meant to be purely a rename. I'm also leaving the constructor parameter `currentProduct` alone. Its name is equally misleading, but it is part of the signature that callers elsewhere use, so I'd only rename it if the parameter names matter to a caller, and that still needs a look.

Because the field is private, every reference is inside this class. That means the declaration, the constructor, `SumQuantityByProduct`, the assign/close path, the entry handler, both the remove and the row-selection handlers, `RenderTable`, `selectLink_Click`, and the callback that receives the batch series. Any reference I miss becomes a compile error, not a silent bug, so the compiler confirms the rename is complete. I'll still search for `this.product` and a bare `product` inside this class to be sure. One hazard is that `this.productQuantity`, `productItemCode` and `productLabel` share the prefix. A careless find-and-replace could mangle them into `productsQuantity` and the like, so I'm renaming only whole-word matches of the field.

The edge cases carry over exactly as before, because only the name changes. The constructor and `selectLink_Click` still index element zero without a guard, and the row handlers still index by `itemList.CurrentRowIndex` inside try/catch blocks with empty handlers. Those are not addressed here.

There is no new behaviour for a test to pin down. The useful check is that the project builds, and then a manual run of the same flow: open the form for an item, add a batch by hand and check that the label count drops, add more of the same number and check that it accumulates into that row, remove it, pick batches through the selection dialog, and confirm. The label, the table rows and what gets handed to `AssignProductBatchSeries` should be identical to before.